The RSS parser is declared with a type parameter called RSSEntry that is never used. It shadows the real BL.RSSEntry, so the parser has to write BL.RSSEntry inside and every caller has to write RSSParser<RSSEntry>. Several local names are also vague or misleading: vals, info, infoRes, newsItem for an enum value, and items for a single XML element. Behaviour should stay exactly the same. The goal is only code that reads more clearly.

RSSParser is declared as RSSParser<RSSEntry> and derives from XmlFeedParserBase<BL.RSSEntry>. Its generic parameter is named RSSEntry, which hides the real type, so inside the class the actual entry type has to be written as BL.RSSEntry. The parameter does nothing. Callers in the data layer and the parser test pass RSSEntry anyway. I am dropping the parameter so the class is plain RSSParser deriving from XmlFeedParserBase<RSSEntry>. The qualified BL.RSSEntry references can then become plain RSSEntry, which probably resolves through the existing using for SybeDex.BL. Every construction site has to change to new RSSParser(...): the two RSS loaders in the DAL, where bronnen[0] is passed, and the test. Other callers I still need to search for.

While I am in these files I am renaming misleading locals. In the team lookup, vals becomes teams. The filter loop variable becomes newsItemType. The parser's query variable becomes item, since it is one element. SetStats' info parameter becomes match. infoRes becomes pagesResult. Renaming the optional parameter in SetStats breaks any named-argument caller, so I need to check for those. The existing parser test should pass unchanged apart from the constructor. It already pins parsing of the title, description, link, pubDate and enclosure fields.